The shared error-handling class in Garrario.HelpDeskBus.ErrorHandling has an unclear name, LorvaTro. Its purpose, logging an exception and showing it to the user in a message box, cannot be guessed from that name. Every form that catches an exception calls it, including the security forms, the issue tables and the issue management window. Anyone reading a catch block has to look up the class to learn what it does. The class should have a name that plainly says it logs errors, with every caller updated to match. Runtime behaviour must stay exactly as it is.

In this security form every catch block does the same thing. It passes the exception's ToString() to LorvaTro.LogErrorWithMsgBox, along with the strings "ErrorHandlingSample" and "ErrorHandling_Load". The short name LorvaTro comes from a using alias at the top of the file that points to Garrario.HelpDeskBus.ErrorHandling.LorvaTro. One of these catch blocks then returns false, and the others just fall through. Nothing about what the class does is wrong. The trouble is the name: it is unclear and says nothing about logging, so every call site reads as noise.

The rename has to start in the error-handling project, where the class itself is declared, and then reach every caller. Callers reference it in three ways. This file uses a using alias for the class. Other forms in IssueTables, Issues and Security write the fully qualified Garrario.HelpDeskBus.ErrorHandling.LorvaTro. The issue management window mixes both, using the bare LorvaTro in some catch blocks and the full name in others. That bare form probably relies on a using directive or alias in that file, and it still needs a look so it gets updated too. In this file I change the alias to ErrorLogger and change every call to ErrorLogger.LogErrorWithMsgBox, so the alias name and the class name match.

There is a cheaper option: keep the alias name LorvaTro and only repoint it at the renamed class. That would touch a single line here, but the unclear name would stay at every call site, which is exactly what this work is meant to remove. Another option is to keep the old class as a thin forwarding wrapper. That would also keep the old name alive and give two ways to call the same thing. A clean rename across all callers is the better choice. The compiler will flag any reference I miss, so the risk is low.

The method name LogErrorWithMsgBox and its three string parameters stay as they are. So do the arguments each call site passes, even the copied "ErrorHandlingSample"/"ErrorHandling_Load" pairs that don't describe their real location. Changing those would mix a behaviour change into what should be a pure rename, and they deserve separate work. The catch that returns false keeps its return, so the surrounding control flow is unchanged. Anything that finds the class by its string name, such as reflection, configuration or logging setup, would not be caught by the compiler. I should search for the literal text LorvaTro across the whole solution, including non-C# files, before I consider this done.

For verification, the main check is that the whole solution builds and that no reference to the old name remains. The method shows a message box, so a unit test can't easily exercise it. A useful small test would confirm that the type resolves under its new name in Garrario.HelpDeskBus.ErrorHandling and still exposes a static LogErrorWithMsgBox taking three strings. A quick manual run that triggers one of these catch paths should show the same message box as before.